The calls to ExtendedMessageBox in this file pick their message type with names that no longer match what the message box offers. They use lowercase `information` for the success notices (tags 6558, 6559, 6564, 6565) and `critical` for the failure notices (6557, 6563). Across the project the message types are being settled on one consistent set of names, and this file needs to build against that set. Each message should keep its kind: success notices stay informational and the exception paths stay error messages.

In both code paths, this file reports how many coordinate objects were created. When intCreated_East is greater than zero it adds the count to colReplace and shows one message, otherwise another. Both go through m_msgObj.MsgBox with MessageType.information. The Catch blocks report failure with MessageType.critical, and one of them then returns True. Other call sites across the project currently use a mix of names: Information, information, InfoType, OK, Critical, Err, ErrorType, OkWithCancel, CancelQuestion. The enum is being narrowed to Info, Error and Question, so the old members here probably no longer exist.

My plan is to map by meaning. Both `information` calls become Info, and both `critical` calls become Error. That matches how the other files are handling the same names: Critical goes to Error, and information and OK go to Info. I could keep aliases on the enum so nothing has to change, but that would keep the naming inconsistency alive, which is the thing being fixed. None of these calls read a DialogResult, so the question types have no effect here. The ReplaceList handling, the message tags and the Return True in the Catch all stay as they are.

Any other references to the old member names in this project still need a look, because anything left over will not compile. For testing, I would check that the success path with a positive count shows an informational box with the count substituted in. I would also check that a zero count shows the other informational tag, and that an exception shows an error-styled box and, in the first method, still returns True.